OpenPort currently opens the named device read-only, so anything that needs to send data through the returned handle cannot. The port should be opened for both reading and writing, keeping the exclusive share mode and the existing error behaviour.

Today OpenPort calls CEAPI.CreateFile with only CEAPI.GENERIC_READ, share mode 0 and OPEN_EXISTING. If the handle comes back as INVALID_HANDLE_VALUE, it throws with the last error code. A handle opened that way can be read from but not written to, so any write through it probably fails with an access error. That is the gap: callers want a port they can talk to in both directions. The fix is to OR GENERIC_WRITE into the access flags. I could add a separate write-capable open path, but that would leave two near-identical methods, and a serial port is normally used both ways anyway.

I am keeping share mode 0 on purpose, so a second open of the same device can still fail while this handle is held. The failure check and the throw stay as they are. The doc comment describes the read-only access and has to change to say read/write. A test should open an existing port and check that a write through the handle succeeds. It should also check that opening the same port a second time still fails. Callers that relied on read-only access probably need a look.